The PWM constants class is named `PwnPinConstants` instead of "Pwm", and its minimum-frequency constant is spelled `MIN_FREG` next to `MAX_FREQ`. These typos make the names hard to find, look like mistakes, and invite more misspellings at call sites. Please correct both names and update every place that uses them, so the project still builds and the PWM behaviour stays exactly as it is.

The constants class holds the channel names PWM1 to PWM4, a minimum frequency of 1000, a maximum of 10000 and MAX_DUTYCYCLE of 65536. The class name says "Pwn", and the minimum constant ends in "FREG" while its partner is `MAX_FREQ`. Nothing in how they work is wrong. The problem is naming only: someone searching for "Pwm" or "FREQ" misses these, and the mismatch looks like a bug. I am renaming them outright rather than keeping the old names as aliases. The class is internal (no access modifier), so no outside assembly can depend on it, and two names for one thing would keep the confusion alive.

The class name changes to `PwmPinConstants` and the constant to `MIN_FREQ`. Values stay the same. Within this file, SetDutyCycle and GetDutyCyclePercentage refer to MAX_DUTYCYCLE through the class name, so only that prefix changes and the scaling math is untouched. Elsewhere, the LCD brightness and beeper pins are built from CHANNEL1 and CHANNEL4 and need the new class name. I still need a project-wide search for `MIN_FREG` and `PwnPinConstants`. A clean build is the real check. A small test that 50% maps to 32768 and back to 50 would show the behaviour is unchanged.